The pause tests build their own dialogue UI on the world's dialogue canvas, with its own StandardDialogueUI, and point the dialogue manager at it. The built world scene should already hold that UI so tests share the setup the game has. Once the scene builder provides it, PauseTests should use the world's own dialogue UI, sizing only its canvas, rather than making a second one.

Today `DialogueUI(Vector2)` in PauseTests finds "Dialogue Canvas" and sets its size. It then creates a "Dialogue UI" RectTransform under the canvas through the local `UI<T>` helper, adds StandardDialogueUI and assigns it to `DialogueManager.Instance.displaySettings.dialogueUI`. The scene builder now adds a StandardDialogueUI named "Dialogue UI" under the dialogue canvas and sets it as the controller's dialogueUI. Keeping the test's version would leave two UIs and override the scene's wiring. So I read the UI from `displaySettings.dialogueUI.transform`, cast it to RectTransform, and set the size on its parent, which is the canvas. This drops the name lookup, and `UI<T>` has no other callers, so I delete it.

This assumes the dialogue UI's parent is the sized canvas. That holds because the builder parents it to the dialogue canvas. Tests that call `DialogueUI` must still check what they did before: credits shown during a conversation move the dialogue UI aside. Those assertions should now run against the scene-provided object, with the canvas size still controlled by the test.